The download method is hard to read and easy to misread. Its locals have terse or misleading names: the count of bytes already saved is called `ContentLength`, which sits right beside `response.ContentLength` and means something different, and the others are `ws`, `str`, `rd` and `tot`. The partial-content check compares against a bare 206. The method should read clearly, so that someone changing the resume logic can tell the saved length from the response length. Behaviour must not change: resuming, restarting, progress events and completion should all work exactly as they do now.

Right now the method checks whether the target file already exists and takes its length as the resume offset. It opens the file for append when that length is positive and otherwise creates it. It asks for a range from that offset, and then branches on the response status. On 206 it marks the download resumable and raises a status event. On any other status it resets the offset to zero, raises a non-resumable event, truncates the file and reopens it for append. After that it streams the body in chunks and raises a progress event for each chunk, computed from a running byte count and a total.

The trouble is naming, not logic. The local `ContentLength` holds how many bytes are already on disk, but the total is computed as `ContentLength + response.ContentLength`. That one expression uses the same word for two different quantities, which is exactly where a reader will trip. The stream is `ws`, the response stream is `str`, the running count is `rd` and the total is `tot`. You can follow all of it, but every use has to be decoded. The status test casts `StatusCode` to int and compares it with 206, so the reader has to remember what 206 means. The comment above it helps, but the enum says it directly.

I'll rename throughout rather than add comments, because comments already explain the intent and the names still fight them. `savedLength` says the value comes from disk and sets it apart from the response length. `fileStream`, `responseStream`, `bytesRead` and `totalBytes` say what each value is. The status event variable, used in both branches, becomes `statusEvent`. I'll compare against `HttpStatusCode.PartialContent` so the condition reads the way the comment describes it. The temporary `FileInfo` is only used to read `Length`, so it collapses into one expression. I'll also drop the odd `0 + ContentLength` initialiser, since adding zero changes nothing.

I'm keeping this strictly behaviour-neutral. I won't change buffer sizes, file modes, the order of events or the dispose calls. The `(int)` cast in `AddRange`, the per-chunk speed and time-left calculation, and the dispose-then-close sequence before the `finally` all stay as they are. If any of them needs fixing, that should be a separate change, so a rename doesn't hide a behaviour change.

Every use of a renamed local has to change together, including the reassignment of the stream in the non-206 branch, the `finally` block, and the progress math inside the nested braces. If I miss one there, it won't compile, which is some protection, but `ContentLength` is the risky one. `response.ContentLength` stays as it is, so a search and replace could wrongly touch it. I'll rename that local by hand and check that the total still adds the saved length to the response's own length. The local names don't appear outside this method, so no other file needs updating.

Tests should show that nothing moved. A fresh download should create the file, report `bytesReceived` starting from zero, and raise completion. A resumed download against a server that returns partial content should append, report `canResume` true, and start `bytesReceived` at the existing file length, with `bytesToReceive` equal to that length plus the response length. A server that ignores the range should produce `canResume` false, a truncated file holding only the new body, and progress counted from zero. Comparing the file contents and the event sequences in these cases before and after the rename is the real check.